The suggestion filtering in this control holds its result in two locals with meaningless names, `valueOrDefault` and `mList`, one just an alias of the other. That makes the code harder to read. The result should have one clear, descriptive name, with behavior unchanged, in line with the naming cleanup elsewhere in the forms code.

In the text-changed handler, `list` is built from `SuggestionList` by keeping the entries that start with `e.NewTextValue`, ignoring case. The blacklist read from "BlackListofSuggesstionList.txt" is then removed from it, and the result goes into `valueOrDefault`. That value is copied to `mList`, which is then used for the `Any()` check and the loop that refills `MioList`. The copy adds nothing. "valueOrDefault" also hints at some default that doesn't exist. I'll fold both into one local called `suggestions`, the same kind of rename I'm doing for `tbS`, `evm`, `bc` and `baseAbstract` in other files.

Behavior has to stay the same. If `SuggestionList` is null, `list` and the result are null, and `Any()` would still throw. The rename leaves that as it is; guarding it would be a separate fix. An empty result still sets `MioSuggestListView.HeightRequest` to 0 and returns. A test should show that blacklisted entries stay out of `MioList` and that an empty match collapses the list.